There is no test showing what a client gets back when the server refuses its connection. If the server rejects a client that has no user set, the client's Start should report the failure by returning false. That behaviour needs a test so it cannot silently regress.

The existing client–server tests set ServidorTCP.PuertoEscucha, start the server, create an EnlaceServidor against 127.0.0.1, and stop both in a finally block. None of them covers the rejection path. I assume the server refuses a client whose Usuario is empty, but I still need to confirm that in the server's handshake code, and also check that EnlaceServidor.Start really waits for the server's answer rather than returning true as soon as the socket connects.

The new test uses an empty Usuario to trigger the rejection and asserts that Start returns false. It waits 200 ms first so the listener is up, matching the style of the other tests. It listens on port 32418; I need to check that the other tests use different ports so they don't collide when run in parallel. Both Enlace.Stop and ServidorTCP.Stop go in finally, so a failed assertion doesn't leave the port open.